MainForm is split across several partial class files and no longer builds cleanly: some members are declared more than once. Code outside the form also needs to read each channel's pack count and mode, which it cannot reach today. The form should build with one definition of each member, and that per-channel data should be readable from outside.

In MainForm, Packs(16) and Mode(16) are declared with Dim. At class level that makes them private, so only the form itself can use them. Both hold per-channel values, and other code probably needs to read them. I could wrap them in properties or accessor functions. But the rest of the form handles these data as bare arrays declared with Dim, such as AmpHours, Cell1VR and Debug1. So the smallest and most consistent step is to make just these two Public. The catch is that outside code can then write to them as well as read them, and must keep its indexes within the declared upper bound of 16.

The duplicate declarations also have to go. TotalPresets is declared as a Public Const in two partial files, once as 75.0F and once as 75. I keep one definition, the one with the comment. One file also declares MoveScreenFrom, the drag-source slot that holds -1000 while no drag is in progress. I drop it there. I still need to check that it is declared exactly once elsewhere and that its -1000 idle value is still set somewhere. A test should confirm that the project builds and that code outside the form reads the same Packs and Mode values the form has set.